In DialogUI, two private methods have names that say nothing: hide_b and aa. Anyone reading the script has to open them to learn what they do. They should get descriptive names. Behaviour must stay exactly the same, including the delayed hiding of the wait message.

hide_b is called every frame from Update. Its comment says it hides the language-switch and language-hint buttons, and it checks whether the active scene is "level0" and PlayerController.state is not 0. aa only deactivates the "wait_deve" object. It is reached through Invoke with a string, 1.5 seconds after that object is shown. I'll rename them to hide_buttons and HideWaitMessage. Both are private to the class, so I don't expect any other script to call them by name, but I'll search the project for the old names to be sure.

The catch is the Invoke call. Unity finds the method by its string name, so the compiler won't complain if the string and the method name differ. The string has to change together with the method, or the message would never be hidden. A quick check in play mode should confirm two things: the wait message still disappears after 1.5 seconds, and the buttons still hide under the level0 condition.